The host's per-step report tells me which cameras are enabled, but nothing about the follow camera itself: where it sits, which car it tracks, or whether it has stopped once the game is over. I want that in the report so tests can check follow-camera behaviour across the race and after game over.

Today the host reports the names of enabled cameras, then the engine log, then one line per car. For each car it works out a label inline: "player" for race.currentVhicle, "botN" for entries in race.bots, and otherwise the object name. The follow behaviour lives in the CarCameras component. It has a target and an isGameOver flag, but none of that reaches the report, so a test can only see which camera is on. I'll pull the car-label logic out into a small local Who helper so the cars and the follow cameras name their targets the same way. For every enabled CarCameras that has a target, I'll print its name and position, the target's label, and a "stopped: game over" suffix when isGameOver is set. I'll put these lines before the log lines rather than after the cars.

The existing camera-cycling test in WeaponTests grows, and its name changes to match. First, pressing C should report the follow camera at (0, 3, -6) on the player. After the click and a short wait it should report (0, 6, -6). Entering the pedestrian looseTrigger should then show the same position with the stopped marker. That pins the camera down as frozen at game over, not still tracking the car.